When a user types a game folder into the path box and runs Install / Update or Play, the launcher does not save that folder. The add-on list also still shows its view from before the sync. The folder should be saved as soon as a sync starts, and the add-on list should refresh after every sync.

RunSync checks its guards, showing message boxes where needed, then resets Xfer, sets Busy and starts the work on a pool thread. Its finally block calls SetBusy(false) straight from that worker thread. A path typed into TxtPath is probably only remembered through some other code path, so a first install into a freshly typed folder can leave nothing in the state file. Once the guards pass, I call RememberCurrentPath and then SaveState, before the worker starts. That order means even a failed or cancelled download keeps the folder the user picked. It also keeps the save on the UI thread.

In the finally block I marshal back with BeginInvoke and run SetBusy(false) and ResetAddonProfileCatalog together. The catalog touches controls, and marshalling SetBusy the same way makes the order consistent. Since the catalog is reset even when the sync fails, the list always matches what is on disk.

Tests should start a form with an empty path, type the folder in, and sync. They should then assert that the state file holds client_path_t12 set to that folder. A separate test should cover an add-on sync that brings back a removed required add-on and shows it in the list.